The test BadReportRecordsAreSkippedAndEarlierSlotsCleared blocks synchronously on stopping its embedded web server during cleanup. That sync-over-async wait can deadlock or hang under the test runner's synchronization context. The test should shut the server down asynchronously instead.

Right now the test method is a plain void method. It spins up a WebApplication bound to 127.0.0.1 on a dynamic port and serves a canned report reply. In its finally block it calls server.StopAsync().Wait(). Blocking on a Task like that is the classic sync-over-async pattern. Under a runner or Unity-style synchronization context, the continuation may need the very thread that is blocked, so teardown can hang. Any exception also arrives wrapped in an AggregateException.

The cleaner fix is to make the test itself asynchronous. I change the signature to async Task, which xUnit's Fact supports, and await server.StopAsync() in the finally. That needs a using for System.Threading.Tasks. I'm not reaching for GetAwaiter().GetResult(), because it still blocks the thread. If the test body also blocks on async calls elsewhere, those probably deserve the same treatment, and I'll check them. The assertions about skipped bad records and cleared slots stay as they are.